The form does not build or behave correctly. Code elsewhere on Form1 uses progress bars, the per-item factory-test text boxes, a timeout box, retry radio buttons and several grouped control and setting fields that the class never declares. Also, when the user switches tabs, the progress box shared by two pages does not follow them onto the page being shown. The form should compile with these members present. Switching to either page should show the progress box. Saved factory-test results should carry column headings that match the result slots.

Right now Form1 declares only a few controls here: pbar, TabPageAdjTest, txtTestFreqWFM, txtHFnameM62W, chkSkipDSPverCheck and rdoRewrite87wnc. It also has a few private fields such as intX100testItemNumber, StartTime and the chkX100test and txtX100test arrays. The rest of the class probably refers to many more members, among them the per-measurement txtTest boxes, extra progress bars, txtTimeout, the retry radio buttons, and arrays for sensitivity, squelch and S-meter adjustment checkboxes. None of these exist as fields, so the class cannot resolve them. The other partial files are getting matching declarations for the checkboxes and buttons, so this file has to supply its share.

The tab problem has a separate cause. TabControl1_SelectedIndexChanged contains the logic that moves the single progress box between tab index 9 (X100adjust) and tab index 2. The method has no Handles clause, so unless something wires it up at runtime, it never runs. The box stays on whichever page it was first placed. I will add Handles TabControl1.SelectedIndexChanged rather than an AddHandler call in the constructor or Load. The form already uses WithEvents and Handles throughout, and keeping that style means the wiring sits next to the method. I still need to check that TabControl1 is declared WithEvents somewhere, because Handles fails to compile otherwise. I also need to confirm nothing already calls AddHandler for this event, since that would make the handler run twice on every tab change.

The new control fields follow the existing pattern: Friend WithEvents, typed to the concrete WinForms control, so designer-style code and event handlers can bind to them. The grouped collections are different. chkSenseMeasure(2, 11), chkAdjX100sql(1, 3, 1), chkAdjX100smt(1, 3, 1) and chkAdjX100new(9, 3) get fixed bounds because their shapes are known. The txtSenseMeasureStart/Stop/Step two-dimensional arrays, txtSound, rdoCmdBank and X100testItems are left unsized, and the code that fills them has to size them. These are plain Dim fields, not WithEvents, because arrays cannot carry Handles. Any events on their elements will have to be hooked up where the controls are created.

For saving results I am adding two comma-separated heading strings. strFactTestSaveItemHeading lists Temperature through M3BT. Its order and names line up exactly with the renamed resultOrder enum in the other file, where the implicit values run from Temperature = 0 to M3BT = 36. Using the same identifiers in both places means a column heading can be checked against its slot by eye. strFactTestSaveItemHeadingX100 does the same for the X100 adjustment items. Both end with a trailing comma, probably so each saved row can append values in the same trailing-comma style. The code that writes rows should be checked to confirm that. intDisableCmdBankChange starts at 1, probably so that change events on the rdoCmdBank buttons are ignored until setup clears the flag.

There are edge cases. If anyone inserts or reorders a resultOrder member, the heading string silently drifts out of line, because the enum values are implicit. The two have to be edited together. The unsized arrays raise a NullReferenceException if any code touches them before they are allocated.

A test should cover several things. It should select tab 9, then tab 2, and confirm the progress box's parent is the selected page each time. It should confirm that other tab indexes leave the box untouched, unless the handler says otherwise. It should split strFactTestSaveItemHeading on commas, drop the empty last entry, and check that the count and each name match the resultOrder enum names in order. Finally, a plain build of the form catches any control that is still referenced but not declared.